The weight check for class-object fields compares a field against the wrong set of rows. It should compare it against the other fields that belong to the same class object, excluding the field itself. Until then, weight ordering within a class object is not validated correctly.

Today the "Weight" params record loads IArClsField rows keyed by IsnField, using the current entity as parent. That returns rows with the same IsnField, which is essentially the field itself. It then drops rows sharing the current IsnClsObject, which is exactly the group we care about. So the comparison set is close to empty or simply wrong. The groupingExpression already groups by IsnClsObject, which makes the intent clear: siblings are the fields of the same class object.

I am switching the collection key and the parent key to IsnClsObject, and excluding the current row by IsnField. I still need to check that GetCollectionAsync accepts "IsnClsObject" as a key for IArClsField. A test should set up several fields under one class object plus one under another. It should assert that the weight check sees only the same-object siblings, and never the field itself or rows from other class objects.